When a spectrometer has no spectrum source for a given channel type and range, the lookup silently returns null. Callers then fail later with an unhelpful null reference. Callers need a way to ask for that lookup to fail right away, with a clear message naming the channel type, the range and the device.

The existing GetSpectrumSource overload takes spectralType, rangeType and exactRangeType, and returns null when nothing matches. Callers that cannot continue without a source probably each check for null or don't check at all. I'd rather not change that overload's contract, because existing callers may depend on getting null. So I add a second overload with a boolean that opts in to throwing. It delegates to the existing lookup and, only when the result is null and the flag is set, throws an InvalidOperationException naming the type, the range and Name. exactRangeType keeps its default of false, so behaviour matches the original.

One concern: the new bool parameter sits before the optional exactRangeType. A call that passes three arguments with a bool third still resolves to the existing overload's exactRangeType, not to the new overload. Existing three-argument calls keep their meaning. Tests should cover three cases: a missing source with the flag set throws, a missing source with the flag cleared gives null, and a found source is returned either way.